Dialog action buttons are styled by two helpers that disagree. One maps destructive to red ghost, cancel to dark gray and others to primary. The Android one maps destructive to primary, cancel to black ghost and others to success. The same dialog can look different depending on which helper is used. I want one consistent styling rule for dialog actions.

There are two methods named ToAppButtonStyle today. One sits in the shared BLL class next to HOButtonGreen, probably the class the comment calls Lib. It returns RedGhost for destructive, DarkGray for cancel and Primary otherwise. The other is in the Droid AppUI base and returns Primary for destructive, BlackGhost for cancel and Success otherwise. Painting a destructive action in the primary style looks wrong. The Droid base already has GetDialogActionButtonColorStyle just below it, so three mappings exist for one concept.

I keep the Droid ToAppButtonStyle name because the dialog code calls it, and I make it a one-line forward to GetDialogActionButtonColorStyle. I delete the BLL copy instead of trying to reconcile it. Any callers of the BLL method still need a look, so they can move to the Droid route or be dropped. I also need to check how GetDialogActionButtonColorStyle handles an action flagged both destructive and cancel, since the old helpers let destructive win. A test should check that ToAppButtonStyle and GetDialogActionButtonColorStyle return the same style for destructive, cancel, both and neither.